When a remote destination's receiver connects, the scoreboard sends it Initialize and then StartScoreboard. But if a screen is added to the profile, or its configuration changes, while the receiver is connected but the start sequence has not yet gone out, the screen message can reach the receiver too early or twice. A receiver must see Initialize and StartScoreboard before any screen traffic, and each screen exactly once. Adding a screen to a freshly connected receiver should produce exactly Initialize, StartScoreboard and AddScreen, in that order.

Today SendScreenConfig sends a screen message to a DestinationRemote only if its Receiver is non-null and IsConnected. "Connected" is not the same as "started", though. The connection client raises ClientConnected, and ConnectionClient_ClientConnected sends Initialize and StartScoreboard and then walks CurrentProfile.Screens to push each screen. If AddProfileScreenToCurrentProfile runs after the socket is up but before that handler gets there, SendScreenConfig sends AddScreen ahead of StartScoreboard. The connected handler then sends the same screen again during its loop, so the receiver gets it twice.

The fix is to track which receivers have actually been started. I keep a list of ScoreboardConnectionReceiverClient, add the client right after the StartScoreboard send in the connected handler, and remove it when ClientDisconnected fires, which I hook up where the connection client is lazily created. SendScreenConfig then returns early unless the receiver is in that list. Any screen added before start is picked up by the handler's loop over CurrentProfile.Screens, so it is not lost. Marking started before the loop is intentional: the loop's own sends need to pass the new check. Removing on disconnect matters so that a reconnect goes through the full start sequence again. One thing still needs a look: whether these events and SendScreenConfig run on different threads. If they do, the plain List is unsynchronized and may need a lock.

The test should connect a real receiver and wait until Receiver.IsConnected. It then adds a screen pointed at that destination and waits until the screen reports Launched. Finally it asserts the receiver logged exactly Initialize, StartScoreboard, AddScreen, which pins down both the order and the absence of a duplicate.